The mod's asset bundle now carries several prefabs that the code never loads: a Fenrir claws weapon, two new foods (fish with honey and sweet sushi), an infused thunder stone, and a fire aura visual effect. Because nothing loads them at startup, the features that depend on them cannot register those items or show that effect. The claws and the fire aura ability in particular have nothing to point at. These prefabs should be loaded from the bundle along with the existing assets, so the rest of the mod can reach them the same way it reaches every other prefab.

This class holds one public static GameObject field per prefab in the mod's asset bundle. A load routine fills each field with a LoadAsset call on a full path under Assets/CustomAssets/Prefabs. The fields and calls follow one pattern. The rune stone comes first, then the vfx_ effects alphabetically, then the ui_ meters. Any code that needs a prefab reads the static field. There is no lookup by name at runtime, so a prefab that is in the bundle but has no field and no LoadAsset call cannot be reached from code.

That is the gap. The bundle now contains fenrir_claws, fish_with_honey, sweet_sushi, infused_thunder_stone and vfx_fire_aura, and none of them has a field or a load call. The claws weapon already has an item hash elsewhere, built from the stable hash of "FenrirClaws", next to the one for FistBjornClaw. So the claws are meant to be a real item that code can identify, and the prefab has to exist as an object before anything can register it. AbilityFireAura also exists, with damage, range, speed and regeneration settings. A dedicated fire aura effect is probably what it should spawn while it is active.

I'll add the fields and the matching LoadAsset calls in the same style as the rest. I could try to load everything under the folder in one pass, or fetch prefabs by name when they are needed. Either would break the convention every consumer already relies on and would hide typos until the prefab is used. An explicit field per prefab also keeps a reference in each place that uses it. I'll keep the order readable. The claws and the fish go right after the rune stone, and the fire aura goes between FxFeathers and FxFireExpansion. The thunder stone and the sushi go after the wind effects and before the ui_ entries. The declarations and the load calls stay in the same order, so the two lists can be compared by eye.

The main risk is a quiet failure. LoadAsset returns null when the path does not name an asset in the bundle. Nothing at this site checks for that, so a wrong path only shows up later, when someone reads the field. I still need to check whether the code that registers items or spawns effects guards against null. For the claws, I also need to confirm that the prefab's root object is named FenrirClaws, so the hash used in other code matches the name the game registers.

Loading alone does not make these usable in game. Someone still has to register the claws, the two foods and the thunder stone as items, probably with recipes and the right item data. The fire aura ability has to create and destroy the new effect. The helper that tears down effects now defaults forceStop to true and destroyParent to false, so that call can stay short. I should also check the localization entries for the new item names. Those are separate pieces; this class only has to make the prefabs available.

A test should load the bundle and check that each of the five new fields is non-null. It should also check that the claws prefab's name hashes to the same value as the claws item hash. A wider check that every public static GameObject field in this class is non-null after loading would catch future path mistakes for both old and new entries.